The test helper that answers dialogs always takes the first visible form of the asked-for type. Tests that watch for any form, such as "any window at all", cannot say which form to answer and end up catching the main window. The helper needs a way to choose the dialog it answers.

Right now WhileOpen<TForm> starts a 300 ms timer. On each tick it picks the first visible form of type TForm from Application.OpenForms, stops the timer and passes that form to the answer. This works for one specific dialog type like MessageView. The CARATpro test, though, now wants to catch any message box or error view, so it asks for Form. With a plain Form filter the main window is visible and would be "answered" at once, which means it gets closed.

I'll add an optional predicate parameter `which`, defaulting to null, and require it on top of Visible. That keeps every existing caller working unchanged. A separate helper would duplicate the timer logic. The caller can then exclude the main view, probably by matching on it. A test should check that with a predicate, only the matching visible form gets answered and non-matching ones are left open.